In the death-shake routine in the Poly component, the local holding the target scale is spelled `endscale`, which breaks the camelCase used by its neighbours such as `startScale`. Nearby UI code also uses one-letter names like `a`. These names should be made consistent and descriptive so the code reads clearly, and behaviour must not change.

The death-shake coroutine computes `startScale` from the transform's local scale. It then computes the target as that scale minus `DeathShakeScaleDelta` on every axis, and lerps between the two over `DeathShakeInterval` while it also moves the pivot. The target variable is named `endscale`, in all lowercase. It sits right beside `startScale` and `end`, so it looks like a typo and is easy to misread. I'm renaming it to `endScale` and updating its one use inside the while loop. Nothing else refers to it, because it is a local.

This is purely a rename, so the shrink is unchanged. The comment says the shrink adds up across iterations and that GameCrash depends on the total, so the arithmetic has to stay exactly as it is.

In the UI file, the same cleanup gives the reused name `a` clearer names: `streakAnchorX` for the anchor fraction and `resultSize` for the chosen font size. No test needs new assertions. The code just has to compile and behave the same.